The repository classes in the data layer no longer compile against the reworked core DAL and logging abstractions. The connection interface they take now lives in the DAL core abstractions, and its name clashes with the one in the general abstractions namespace. The logger's error method now expects an extra argument before the flag. The constructor's class-name call also needs updating. The statistics repository and its sibling repositories should build and log errors exactly as before, with no change in behaviour.

The statistics repository imports Helium.Abstractions.Interfaces and takes an IConnection that should now resolve to the one in Helium.Dal.Core.Abstractions.Interfaces, which is probably what the base RepositoryBase constructor expects. Both namespaces are imported, so the name is ambiguous. I would rather not drop the general abstractions using, since ILog and other types come from it. A using alias that pins IConnection to the core interface settles the ambiguity without qualifying every use. I'm also adding Helium.App.Models.Helpers, which the reworked types probably need.

The catch blocks in GetTopYears, getGenericSql and PlayTrend call Log.Error with a message and a boolean. The new signature appears to take a second parameter in that position, likely an exception or context object. Each call keeps its boolean, so I pass null in the new slot. Those calls still work as before: true where it was true, false where it was false, the same format strings, and the same fallback return values. I could pass the caught exception instead, but that might change what gets written. So I stick with null, as the sibling repositories do.

In the constructor I call SetClassName on the injected log parameter rather than the inherited Log property. That avoids relying on the base property being set up, or being named that way, after the rework. The same edits apply to the playlist, track view, artist view, album view, music explorer and play queue repositories. A test should build the repository with a mock ILog and check that SetClassName receives "StatisticsRepository". It should also check that a failing query in GetTopYears logs an error and returns an empty list.